Plain, non-nullable enum properties are wrongly treated as complex types and get no simple type label. Only nullable enums are recognized today. A plain enum should be seen as simple and labeled "Text", the same as its nullable form, so enum fields are handled consistently.

Both the complexity check and the type-name mapping call Nullable.GetUnderlyingType(type) and then test IsEnum on the result. That method returns null for any type that is not Nullable<T>. So for a plain enum, type2 is null, the enum test fails, and the type falls through. In the first method it ends up counted as complex. In the second it misses the "Text" mapping. The existing comment even says this outright. Nullable enums work only because the underlying type is extracted.

The smallest consistent fix is to fall back to the type itself when GetUnderlyingType returns null. I'll do that in both methods so they stay in step, and update the comment to match. The existing null check on type2 stays harmless. I don't want a separate type.IsEnum branch, because the fallback covers both shapes in one test.

A test should cover four things. A plain enum and a nullable enum should both be non-complex and both map to "Text". A non-enum nullable such as int? should behave as it did before. An ordinary class should still count as complex.